The main form still carries designer-default and sloppy names: handlers like barButtonItem4_ItemClick and barButtonItem6_ItemClick, controls like ribbonPageGroup16, xtraTabPage1 and xtraTabPage5, and local variables like gooddy and a misnamed tabToRightHotInfo in the left-moving drag case. Reading and testing the form means guessing what each one is. Give them descriptive names, behaviour unchanged, and keep the tests in line with the new names.

The word-count handlers are named barButtonItem4_ItemClick and barButtonItem6_ItemClick. Only their doc comments say that one counts the active page and the other the whole manuscript. The start-page ribbon group is ribbonPageGroup16, and the left tabs are xtraTabPage1 and xtraTabPage5. I am renaming these to pageWordCountClick, manuscriptWordCountClick, ribbonPageGroupStartPage, xtraTabPageManuscript and xtraTabPageFragments. barButtonItem4 becomes pageWordCountBtn. While I'm at it I'll fix gooddy, the copy-pasted tabToRightHotInfo in the left-drag branch, and the ascribFile local. This is a rename and nothing more. Every use has to move with it, including the designer wiring that probably hooks the handlers and declares the fields, or the build breaks.

The tests reach the form through reflection by string name, through Click("…") and Field<T>("…"). The compiler won't catch stale names there, so this test file has to be updated by hand. The word-count test needs the new handler names. The settings test needs ribbonPageGroupStartPage. I'll also rename BookJobTests to BookCommandTests to match what it covers. The test expectations stay exactly as they are: "Words: 3", "Words: 5", the start page hidden, the skin, the colour. That is what pins down that behaviour is unchanged.